Creating a plain or bordered button through ButtonViewModelFactory is more awkward than it should be. Every caller must pass a click command and a colour style, even for buttons with no action that use the usual light style. At least one call site names its first argument `uiTestId`, which matches no parameter, so it does not build. Callers should be able to create a plain or bordered button from just an icon and text, with no command and the light style by default. The parameter names should be ones callers can use by name.

Today CreateButton and CreateBorderedButton both require four arguments: iconName, title, clickCommand and buttonColorStyle. Both pass them straight to the generic CreateButton<T>. The bordered variant then sets BorderColor from SharedThemeManager.GetTheme(buttonColorStyle).Brand and BorderWidth to 1. The caller that builds a button from optional text passes `uiTestId: null` as a named first argument. No such parameter exists, so that call cannot compile. It should name `iconName`.

I'll give the command a default of null and the colour style a default of ColorStyles.Light on both plain and bordered creation. Light is what the broken caller already passes, so it is the natural default. For CreateButton I'm also renaming the parameters to text, command and colorStyle, because they read better at call sites that use names. CreateBorderedButton takes text and command but keeps buttonColorStyle. CreateToolbarButton gets no defaults, only a rename of its style parameter to `colors`. Any caller that passes `title:` by name to CreateButton or CreateBorderedButton, or `buttonColorStyle:` by name to CreateButton or CreateToolbarButton, will stop compiling, so I still need to search for named-argument uses. A null command now reaches CreateButton<T> silently. I need to check that the generic builder and ButtonViewModel cope with a button that has no command.

A test should check that CreateButton(icon, text) gives a button with a null command and the light style. It should also check that CreateBorderedButton(icon, text) gives BorderWidth 1 and a BorderColor equal to the light theme's Brand. Passing an explicit style should still override the default.